The aiming and shooting logic in the combat code uses local variable names that mislead readers. Locals carry a "p_" prefix that fits no naming convention used elsewhere in the file. The cancel-aim and shoot routines both name their animation task "p_startTask", even though neither plays a start animation. The loop-aim handle is stored in a variable that is never read. I want these locals named for what they hold and unused bindings gone, with no change in behaviour, so that this code is easier to follow and review when it is next touched.

The start-aim routine sets _isStartingAiming, then plays the aim-start animation through _animatorManager.Play. It keeps the returned task in p_startTask and registers an Ended callback on it. That callback turns on _movementManager.DisableComposite and clears _isStartingAiming. Next it plays the loop animation and stores the result in p_loopTask. The cancel routine plays the cancel animation into another variable called p_startTask. If that is null it returns early, because IgnoreIfPlaying means the cancel is already running. Otherwise it re-enables composite movement, sets _isCancelingAiming, forces dequeue and clears the flag on Ended. The shoot routine also names its task p_startTask. The ammunition spawn code uses p_itemPrefab and p_shootableGO.

The problem is readability, not behaviour. The "p_" prefix tells the reader nothing, and the rest of the file uses plain camelCase locals such as pos, rot and proj. Reusing p_startTask for the cancel and shoot tasks is confusing. Someone reading the cancel routine could think the null check and the ForceDequeue assignment apply to the start animation. Those lines matter, because the null-task early return is what keeps a cancel already in progress from being reset. The loop task is probably assigned and never read: nothing in the code around it references p_loopTask. I still confirm that with the compiler or a search inside the method before I drop it.

I am choosing a straight rename over any restructuring. Each local gets named after its animation: startTask, cancelTask, shootTask. The spawn locals become itemPrefab and shootableGO. For the loop animation I keep the Play call exactly as it is, because calling it queues the loop animation, and I only drop the binding. I could keep a loopTask variable for symmetry, but an unused local invites a warning and suggests logic that does not exist. I leave the configuration objects, the comments and the order of calls untouched, so there is nothing to re-verify about animation sequencing.

The edge cases are the same as before, and I have to keep them that way. In the cancel routine, the null check must still come before DisableComposite is cleared and before _isCancelingAiming is set. In the shoot routine, the null check must still come before _isShooting is set. Each Ended callback must still close over the task it belongs to. This matters most in cancel: after the rename, cancelTask is the only task in scope there, which removes any chance of confusing it with the start task. The thrown-tool ExitSet branch in the shoot routine keeps its place after the Ended registration.

No other file needs to change, because every renamed identifier is a local. The one thing to check is that no lambda or later line in these methods still refers to an old name. A missed reference would fail to compile rather than fail quietly, so a clean build covers it.

Tests should pin down that behaviour is unchanged. Starting to aim should play the start and loop animations. DisableComposite should turn on and _isStartingAiming should clear when the start animation ends. Cancelling while a cancel is already playing should leave DisableComposite and _isCancelingAiming untouched. A fresh cancel should re-enable composite movement and clear _isCancelingAiming when it ends. Shooting should set _isShooting until the shoot animation ends. Spawning ammunition should still produce a detached projectile at the ammunition stack's position and rotation.